When a fan's chunk is pooled and goes inactive, the fan's sound stops, but the wind sprites it added to the GUI stay behind. Each time the chunk is reused, Init adds another set, so leftover wind sprites pile up on the wind sheet. Once the chunk is gone, its wind sprites should be gone too.

RemoveSprites is called from OnDisable. Today it only disposes fanSound, clears fanSpeeds and sets initialized to false. The animated sprites in fanAnimation, the fanAlpha sprite and the fanSource animated sprite are never removed from the GUIManager. Init makes new ones on every reuse, so the wind sheet keeps growing. I'll remove each of them through GUIManager.instance, using RemoveAnimatedSprite for the animated ones and RemoveSprite for the alpha sprite, and then null the fields so a second disable does nothing.

There are edge cases. Init can stop part-way, so the array itself or single entries may be null, and I check each one. On scene teardown the GUIManager may already be destroyed, and its sprites went with it, so I skip the removal when the instance is null but still clear the fields. A test should run a level with a fan, check that the GAME_VENTO sheet has animated sprites, wait until the fan's GameObject goes inactive, and then assert that both the animated and the plain sprite counts on that sheet are zero.